The input-remapping script works, but its names make it hard to follow. The public method that reads the saved input map from PlayerPrefs is named as if it "rescues" something. The helper that swaps bindings when an input is already taken is named after "coincidence". Scan variables are called "velocity" or "a". The localization manager field is just "mgr". Other scripts call the loader at startup, so its name is part of the script's public surface. I want every name to describe what the value or method actually does, with no change to runtime behaviour, saved data or the remapping rules.

The script loads the binding list on Start. It clears InputMap.InputMapping, fills eight empty slots, then calls the static loader. The loader reads the "InputMapping" PlayerPrefs key when it exists. ScanAxis walks 27 "GamePadAxis" inputs and returns the first whose absolute value is above 0.5. ScanButton walks 19 "GamePadButton" inputs with a 0.1 threshold. It stores Time.timeScale first and writes the stored value back before each return. During rebinding, the coroutine calls a helper before assigning the new input. That helper finds any other action already holding that input and gives it the current action's old one, so the two swap.

The logic is fine. The vocabulary is the problem. "Rescue" hides that the method is simply a load, and its twin already reads as a save. "velocity" is really the magnitude of an axis reading. "returnInput" is the name of the axis or button being probed. "a" is the time scale saved before the scan. "CheckCoincidence" suggests a check, yet the method mutates the map by swapping. Its parameter is called currentAction, which probably shadows the field of the same name that the caller casts and passes in. That makes it easy to misread which value the method uses. Its local "where" is the index of the duplicate. "mgr" gives no hint that it is the localization manager used for the "BInsertKey" prompt.

I am keeping this a pure rename. The two scan loops look alike and invite merging into one parameterised helper. But they differ in count, prefix and threshold, and only ScanButton saves and restores the time scale. Folding them together would be a behavioural refactor dressed up as cleanup, and it deserves its own review. Likewise I won't touch the eight-slot prefill, the thresholds or the swap order. The comment about running the swap before the assignment depends on that order.

I need to be careful about what a rename can break. The PlayerPrefs key "InputMapping" and the JsonUtility round-trip of InputMap stay as they are, so saved maps remain readable. The localization field is a plain private field with no serialization attribute, so renaming it should not drop any inspector reference. It is still worth a glance at the prefab to be sure. The renamed parameter must replace every use inside the helper, both in the skip condition and in the value copied into the duplicate slot. Otherwise it would quietly bind to the field instead.

The loader is public and static, so callers elsewhere have to follow. EventSystemInit calls it right before reading MyInputScript.InputMap to configure the StandaloneInputModule, and that call needs the new name. I will search the whole project for any other references to the old name, including string-based lookups. The compiler would not catch those.

Nothing new needs testing, so the tests should pin down that nothing moved. Loading with and without a saved "InputMapping" key should yield the same map as before. Binding Fire2 to SHOOT while PASS holds Fire2 should still leave PASS with Fire1. An axis resting below 0.5 must not bind, while a button above 0.1 must. Time.timeScale should be unchanged after ScanButton returns, whether or not it finds a button. The "BInsertKey" prompt should still appear on empty frames.